The scan API's octree box and range values do not follow the surface parameters the user applies, and the error range reported through the API does not follow the colour-map limits typed into the entity wizard. Scripts and external tools that read these values through the API therefore see stale numbers that disagree with what the user configured in the GUI. After the surface parameters are applied, the octree values should match the chosen volume size and resolution level. Once critical limits are entered for an entity's colour map, the reported error minimum and maximum should match them.

The user sets surface parameters on the configuration window's surface parameters object and then applies them with Module1.ApplySurfaceParameters. As far as I can tell, applying them does not carry through to whatever the API reports for the octree box and range. Colour-map critical limits typed into the build-entity wizard are in a similar state: they stay inside the control instead of reaching the error range the scan API exposes. The fix is to make applying the surface parameters update the octree values, and to make edits to the colour-map limits update the error min and max, with readers on the API side. The colour-map control is private to AddEntityMethodBase, so propagating from its own text-change handling seems better than asking the wizard to push values on "next" or "finish". The test leaves the wizard partway through, with no finish step, and still expects the values to arrive. I need to confirm the reported numbers are parsed values and that a partly typed entry such as "-" does not throw.

The test should load a session whose facet has four features at z=2, set the volume size to 400 and the resolution to High, apply, and expect a box of 400 and a range of 10. The mapping from resolution level to range needs checking against the existing surface code, so the expected 10 matches real behaviour and is not an arbitrary constant. For the second half, the test builds a best-fit plane through BuildEntityFeaturesControl hosted in a real Form. It advances once, selects all four features with SetFeatureSelection, asserts CanGoNext, advances again, then writes -0.25 and 0.75 into mpLowerCriticalTextBox and mpUpperCriticalTextBox. After the form is disposed, the error min and max should still read those values, so they must outlive the wizard.